Several test classes build other users and a "this copy as its own friend" entry by hand, each a little differently. The status datagram test adds a self friend with an empty IP address and never refreshes the dock's friends list, while the dock tests keep their own private version that uses 127.0.0.1 and does refresh it. The routing and find-peers tests repeat the same long constructor call for each peer. Tests should build peers and the self friend the same way everywhere, so that a change to how a peer is described happens once and every test keeps the dock consistent.

In this class, StatusDatagram_TheListenerReadsWhatTheBroadcastWrites creates a ClientInfo named "Self" with host "localhost", an empty IP and status Offline, carrying App.Iimc.Me.GUID. It adds that entry straight into App.Iimc.FriendsList and removes it again in the finally block. Neither step refreshes the dock. The routing tests construct Ada, Cy and a stranger with the full seven-argument constructor, each Online at 127.0.0.1 with a fresh Guid. Elsewhere, the dock test class has its own private Self and Forget helpers, which use 127.0.0.1 and call RefreshFriendsListBox, and the find-peers test repeats the peer constructor yet again. So the same idea is written three ways, and the datagram test leaves the dock's list box out of step with FriendsList while it runs.

I'll move these helpers into the shared App class. App.Peer(screenName) returns an online peer at localhost / 127.0.0.1 with a new Guid and the lowercased screen name as its user name. App.Friend is rebuilt on top of Peer by setting ComputerIP and Status afterwards, so there is one constructor call. That relies on those properties and GUID being settable, which the other test class now assumes too, and which is worth confirming on ClientInfo. App.Self goes through Friend with "127.0.0.1" and Offline, swaps in Me.GUID, then refreshes the list box again. The refresh is needed because the GUID changes after Friend has already refreshed once. App.Forget removes the entry and refreshes. I prefer promoting the dock class's helpers over keeping this class's inline version, because theirs already keeps the UI consistent. The other class's private Self and Forget then go away and its call sites switch to App.

There are small differences to accept. The datagram test's self friend now has IP 127.0.0.1 instead of an empty string. Probably harmless, since the test matches by GUID, but I should check that the broadcast and listener path doesn't key on the address. Peer user names become lowercased screen names, so the stranger's user name becomes "stranger" instead of "str". The routing assertions compare conversation IDs and windows, not user names, so that should not matter. Self is now also refreshed into the dock's list box, which the datagram test never did before.

No new behaviour needs pinning down; the existing tests are the check. The datagram, routing and removal-notice tests, plus MyStatus and PeerStatusRefresh in the dock class, should all pass unchanged. The self friend should be gone from both FriendsList and the list box once each test finishes.